Several tests each build the program's own data persistence proxy by hand, each with its own copy of the service address string. That address is also hard-coded in the test fixture. The tests should get that proxy from one shared place. Then the address lives in a single spot, and changing it cannot leave some tests pointing at the wrong endpoint.

Today the fixture starts the database service and creates its IDataPersistence client through Programs.Client, passing the service address as a literal. Meanwhile the calibration test and the two data persistence client tests each construct FenveRia.ViewModels.DatabasePersistenceService.DataPersistenceClient themselves, with a BasicHttpBinding and an EndpointAddress built from the same literal. If the port or path ever changes, some of these will be missed.

I'll pull the address into a constant on DatabaseServiceFixture and use it for the existing Client. I'll also add a static helper on the fixture that returns a new DataPersistenceClient built from the same binding and address. It has to be static because those tests call it by class name rather than through an injected fixture instance. Each call returns a fresh proxy, so callers still own Close(), as the listing test already does. The three call sites switch to the helper. Their existing assertions, such as finding "Local Machine" among the companies, cover the behaviour and need no new test.